When a part has more than one 5/16-24 NF tapped hole, the generated program gives them all the same subprogram numbers. That makes their subroutines collide. Each hole should get its own numbers, the way the other tap and counterbore operations already work.

Today TAP_5_16_24_NF calls TAP_CounterBore with the fixed numbers 5240, 5250 and 5260, but only when machCombox shows its first item. The index parameter is passed in but never used. Its own comment says the other wrappers add index to their base numbers. So every 5/16-24 hole in modeList gets identical sub numbers, and later holes probably overwrite or clash with earlier ones in the output. The cause is simply the missing offset.

The fix follows the pattern the comment describes: I add index to each of the three base numbers and update the comment to match. I'm keeping the existing base values and the "2" argument, because they already line up with the scheme the other wrappers probably use. One edge case needs a look. If index can grow past 9, then 5240+index runs into the 5250 range. I should check how large index gets across the other wrappers before relying on this. A test should generate two 5/16-24 NF holes and assert that they receive distinct, index-offset sub numbers.